When the weapon-firing action's targets are cleared while the character is facing a creature, dummy or position, it keeps that facing state even though nothing is left to face. That is most visible when holstering is not allowed. It should fall back to still aiming, as it does after a shot.

In CAUDispararArma, the branch that runs when the state is not ENFUNDANDO calls Pri_EnfundaArma unless the state is ESPERANDO_ENFUNDADO, then returns. It never touches the three facing states, ENCARANDO_BICHO, ENCARANDO_DUMMY and ENCARANDO_POSICION. The comment above the branch suggests this is the path taken once targets are cleared. If holstering is not permitted, the weapon probably stays out and the state is left in a facing mode whose target is gone. I need to confirm how Pri_EnfundaArma behaves in that case.

Just before the holster call, I move any of the three facing states to QUIETO_APUNTANDO, matching what happens after a shot. Whatever Pri_EnfundaArma does next starts from a coherent aiming state, and if it declines to holster, that aiming state is what remains. ENFUNDANDO and ESPERANDO_ENFUNDADO are left alone. Tests should clear targets from each facing state with holstering disallowed and expect QUIETO_APUNTANDO. With holstering allowed, the usual holster sequence should still run.